This module's helper code is hard to read and review. Simple boolean results travel through nested ternaries and byte casts, or through temporary ints. The options dialog setup looks up the same view handle four times in a row. The delegate-proxy lookup re-reads a handle it already holds. Several constructors copy a comparator into a local that nothing uses. A comment in the proxy lookup also describes behaviour that would be wrong once the code is tidied. I want these routines to say plainly what they compute, with exactly the same results and side effects as today.

Many small functions here compute their result in a roundabout way. The iterator equality and inequality operators compare the 32-bit node values at offset 4. They wrap the comparison in a ternary, cast it to byte, and sometimes negate it through a second ternary before testing it against zero. The op_Implicit overloads for ti, ru, rq and tn set an int to 0 or 1 depending on whether the first uint is zero, then cast that int to byte and compare it. The key comparators, op_FunctionCall on std.ty and the two op_LessThan overloads, use the same ternary-and-byte pattern around an unsigned less-than. Each of these reduces to a single comparison expression. The [return: MarshalAs(UnmanagedType.U1)] attributes stay as they are, so the marshalled shape does not change.

The need is readability, not a defect. I can check each rewrite by reasoning about it. "x == y ? 1 : 0" cast to byte and tested for zero, then negated, is exactly x != y. The int-to-byte round trip in op_Implicit only ever sees 0 or 1, so truncation cannot change the answer. I keep the uint casts so that the comparisons stay unsigned. A value with the high bit set must still count as nonzero, and must still order above small values in the less-than comparators.

The Init routine for the options dialog converts the int at self+200 into a GCHandle and reads Target four separate times. It does this once to set Observer and once each to attach OnOK, OnCancel and OnRestoreDefaults. I read the target once into a local OptionsDlg and use that local for all four steps. Between those reads the code only calls get_proxy on delegateMap. That call works on the map's own gcroot, not the field at self+200, so the handle cannot change in between. The subscription order stays the same, and LoadValues still runs after every handler is attached.

In get_proxy the code currently builds a fresh GCHandle from self+4 to store the new proxy, then builds another one to read it back. The function probably already holds that handle in a local named handle for its emptiness check. I need to confirm this against the lines above before relying on it. If so, I assign the new delegate_proxy_type to handle.Target and return handle.Target cast to the proxy type. A GCHandle is just a wrapper over the IntPtr, so setting Target through one copy is seen by every other copy. The comment claiming the handle is "re-read from the map on each step" would then be false, so it goes. The gcroot ctor keeps its null-target GCHandle.Alloc call but writes the pointer in one expression instead of through an IntPtr local.

The tree and allocator constructors for hu, hv, hw, hx, the vf through vm types and ik, io, ir, iv each copy *_Parg into a local comparator that is never read. A struct copy in C# has no side effects, so I drop these copies. The head-node setup in the hu through hx constructors stays untouched. I also need to check that no other file refers to these locals or to the removed comment.

A test should show that each op_Implicit returns false for zero, true for one, and true for 0x80000000. The comparators should order 1 below 0x80000000. Iterator == and != should give opposite answers for equal and unequal node values. Calling get_proxy twice should return the same proxy instance. After Init, each of OnOK, OnCancel and OnRestoreDefaults should reach the proxy exactly once, and Observer should be set.